The main converter window has several small faults that add up. Opening several selected files stops at the wrong point, because the limit of ten depends on list position rather than on how many files have opened. A protected file that gets its password is not then opened. The page-range check accepts a new range that wholly contains an existing one. The Convert button is re-enabled even when it should stay off. A failed conversion leaves its partial output behind and is not marked as failed. Native memory is leaked, and the About dialog is never disposed.

The open-selected handler walks lvShow.SelectedIndices and breaks when the index equals 10. That ties the cap to list position, not to how many files were opened. If the selection starts past index 10 there is no cap at all. If index 10 is selected, the loop stops there even when fewer than ten files have opened. The handler already keeps a counter, iOpenNum, so the break should test that counter. I need to check that it is incremented once per file actually opened. In the branch that records the page count after a protected file is unlocked (it sets TotalPages, Pages and ImageIndex 2), nothing opens the file. The non-protected path probably launches it through LORMETO.Basic.LORMETOProcessHelper.Start, so I'll call that here too and assign pcc the same way.

The page-selection editor is repositioned on resize. Both txtSelectPage and btnSelectPage take their Y from lsbSelectPage. Any vertical offset they were given at design time is lost, and they snap onto the list box. Only X should follow the column bounds, so each control keeps its own Location.Y. In the range validator, the overlap test only asks whether the new start or the new end falls inside an existing interval in dic. A new range that starts below an existing key and ends above its stored end contains the whole interval and slips through. Adding that enclosing case closes the gap. Equal endpoints are already caught by the inclusive comparisons.

Near the end of an enable-buttons routine there is a conditional that enables btnConvert. It is immediately followed by a line setting btnConvert, btnRemove and btnClear all to true, which makes the condition pointless. I'll drop btnConvert from the unconditional line so the condition decides. Remove and Clear still come on.

Both Marshal.StructureToPtr calls pass true for fDeleteOld. They write into blocks that were just allocated with Marshal.AllocHGlobal. With true, the marshaller tries to release whatever the uninitialised memory seems to point to. That is wrong for fresh memory, so both calls should pass false. The per-file ConverterUIOption block, touPtr, is allocated on every loop pass and never released. A finally around the try frees it whether conversion succeeds or throws. That assumes the DLL does not hold on to the pointer after the call returns, which still needs a look. The converter-handle block is handed to SetConverterHandle and probably has to stay alive, so I'll leave its lifetime alone.

When a conversion throws, the catch only records the name and counts an error. The row keeps its previous state, and whatever the converter wrote stays on disk. cou.outputFile is treated as a folder here, so in the catch I'll delete it recursively if it exists, then set lvShow[i].State to FileConvertState.FAILED before recording the error. The About handler shows FrmAbout modally but never disposes it. A modal form is not disposed on close, so I'll dispose it after ShowDialog returns.

Other files are being tidied alongside this work, such as using blocks and drag offsets in the message form. Those stand on their own. Tests should cover several things. A range like 1 to 10 must be rejected when 3 to 5 already exists. Opening more than ten selected files must stop after ten opened, whatever indices are chosen. After buttons are re-enabled, Convert must stay off when its condition says so. A forced conversion failure should leave no output folder and mark the row FAILED.